The event and case web methods in this service are out of step with the operation classes they call. The event box paging query and both event box exports now take an extra filter argument between the event info and the reporting department, so the current calls no longer line up. The case and event send-out calls also pass their status code and error message outputs in the wrong order, so callers could get the two values swapped. I want these endpoints to build and to behave as before: no new filtering, and the correct code and message returned.

Today the two send-out endpoints create a CaseManageOper and call CaseInfoSendOut or EventInfoSendOut with statusCode first and errMsg second. Then they copy both into a Status object. The operation methods probably declare the error message output first. Since both are probably strings, the current order would still compile but put the message into statusCode and the code into errMsg. Clients that check statusCode would then read the wrong value. Passing errMsg first and statusCode second matches the declared order, and the Status fields stay wired exactly as they are.

GetEventBoxWithPaging, ExportEventBoxInfoByType and ExportEventBoxInfo on EventManageOper each gained a positional parameter right after eventInfo and before reportDepart. I could add a matching parameter to these web methods and pass it through. That would change the public contract of the endpoints, though, and nothing on the client side asks for the new filter yet. So I pass an empty string, which I expect the operation layer reads as "no restriction". I still need to check that in its query building, because an empty value that gets turned into an equality condition would silently empty the result lists. Order matters here: reportDepart, reporter and the date arguments are probably strings too, so a value dropped in one slot off would compile and quietly shift every later filter.

The message sending code that goes with this switches from ref to out for the SendOutCaseInfo and SendOutEventInfo results, and fully qualifies the REST class. That needs no change in this file. A test should call the case and event send-out endpoints with a forced failure and check that statusCode holds the code and errMsg holds the text. It should also show that paging and both exports give the same rows for a fixed set of filters as they did before.